After a user edits the project information (company, engineer, unit system) from the ribbon's project info button, the main window's left panel is refreshed twice. The project info handler updates the current design section's GUI directly, and then the window's ordinary invalidation refresh does it again. We want the panel refreshed once, through the window's normal invalidation path. After the dialog closes, the Units list must still show the newly chosen unit system, and the test for this dialog must keep proving that.

Right now, when ProjectData is confirmed, the project info handler converts the units, resets the default rebars and copies the edited info back onto the current design section. It then calls UpdateNewGUIdesignSection for that section and its current stage. The handler also ends with Invalidate on the main form. As I read it, the form's Invalidated handler, Me_Invalidated, already refreshes the left panel of a shown window, so the direct call repeats work that follows anyway. I'm dropping the direct UpdateNewGUIdesignSection call and letting the invalidation carry the refresh.

That breaks the existing test in MainWindowTests. HelixPileTests.MainWindow builds the form without running FRM_Main.New, and New is where Me_Invalidated gets joined to Invalidated. So in the test, nothing would ever update listMeasurementUnits, and the assertion that it shows index 1 would fail. I could call UpdateNewGUIdesignSection from the test myself, but then the test would only check my own call and not the path the application uses. I could also run the full constructor, but MainWindow skips it on purpose, probably because it does much more setup than a unit test wants. The narrower route is to fetch the private Me_Invalidated through reflection, using NonPublic and Instance binding flags, build an InvalidateEventHandler bound to frm, and attach it to frm.Invalidated. That mirrors the one wiring the production constructor does.

There is a catch. Invalidate probably raises Invalidated only on a form that has a handle and is visible, and the refresh is described as acting on the shown window. So the test has to call frm.Show() before clicking btnProjectInfo. A shown form must not leak into other tests, so the dialog run and the Units list assertion go inside a Try, with frm.Hide() and frm.Dispose() in the Finally. The listMeasurementUnits check has to move inside that block, because after Dispose its controls can no longer be read. The other assertions only read Project3D and the captured dialog text, so they can stay after the Finally.

The test should pin down five things. The dialog opens with the project's existing company, "Old Company". Choosing index 1 in CBX_Units and answering "No" to the water density question leaves GeneralInfo.UnitSystem at 2. The main window's Units list ends up on index 1 purely through the invalidation refresh. And the company and engineer are saved as "Acme Piling" and "J. Doe". If the reflection lookup ever returns nothing because Me_Invalidated is renamed, CreateDelegate will fail loudly, which is the right outcome.